The business layer has no way to know which workstation it is running on. Code that records or filters by machine, such as terminals, tills and kiosks, needs the registered workstation that matches this computer's name, or an unsaved new one when the machine is not yet registered.

Today Sige3AppBase exposes only the Database, a default Establecimento lookup and SetConnection. Nothing ties the running process to a workstation record. The workstation entity now lives as corPosto in QuabeLor.Data.Comum, mapped to the corPosto table with Codigo, Nome and refLocal. So the natural key for "this machine" is Codigo compared against Environment.MachineName, ignoring soft-deleted rows. I'm adding a static Info property on Sige3AppBase that returns a small Sige3AppInfo object built from Database. That object exposes Computer, following the same "GetWhere or new" fallback already used for Establecimento, rather than having callers query corPosto themselves.

When no row matches, Computer is an unsaved corPosto whose Codigo and Nome are both the machine name, and refLocal is left at its default. Callers must insert it before they can use its ID. Info builds a new lookup on every access, so callers that need it repeatedly should probably keep the instance. A test should check both paths: an existing non-deleted row is returned, and a deleted or missing one yields the fallback.